The menu and in-game UI scripts set the screen sleep timeout to NeverSleep by casting it to int. This is redundant, and it can cause a compile error or warning where the property expects the constant as-is. The scripts should assign NeverSleep directly.

In this script's Start, Screen.sleepTimeout is set to (int)SleepTimeout.NeverSleep twice. The first time is at the top, before the PlayerPrefs seeding of "unlocked_mission". The second is later, just before the orientation is forced to LandscapeLeft. GameUI.Start has the same cast. Screen.sleepTimeout is an int, and SleepTimeout.NeverSleep is probably an int constant on a static class rather than an enum member. That would make the cast noise that some compilers or analyzers flag. I'm dropping the cast and assigning the constant directly. I'm not wrapping it in a helper, because the value is the same and only the form changes.

The duplicate assignment in Start stays as it is. Removing it would change structure beyond this cleanup. Every place that casts NeverSleep needs the same edit, so GameUI changes too, and other scripts probably need a quick search for the pattern. There is little to test beyond a clean compile. On a device, the screen should still stay awake on the menu and during play.